The rule for where an hour, day, week (starting Sunday) or month begins is written out separately in several places. The insights service has its own private copy. The traffic query helpers inline the same switch once in the period list and again in chart building, with a separate step function for the next period. If these copies drift apart, for example if weeks change to start on Monday, charts, trend series and week reports will bucket data differently and disagree with one another. I want one shared definition of period start that every caller uses, with no change in behaviour.

Today the insights service snaps times to a bucket with a private helper, BucketStart. It truncates to the hour, truncates to the date, steps back to Sunday using DayOfWeek, or jumps to the first of the month, and it treats every other scale as a day. It is used in three places. It picks the newest bucket for the trend series. It finds the current week's Sunday for GetWeekReport. It also maps each grouped SQL row, parsed from a "yyyy-MM-dd HH" or "yyyy-MM-dd" prefix, back to its bucket key. The traffic query class does the same switch inline in Periods, and again in a lambda inside Chart, and Chart builds its own next-period lambda as well.

The problem is duplication, not wrong output. Every copy has the same four branches, but nothing ties them together. If a bucket key in the service ever differs from the key made by Series' Step or by the query-side Periods, rows will quietly fail to match and show up as zeros. So I am pulling the switch into one public static method on TrafficQuery, PeriodStart(scale, time), with the same branches and the same default-to-day fallback. Periods then starts its loop from PeriodStart. Chart groups by PeriodStart and iterates over Periods(filter) instead of keeping its own start and next lambdas.

In the service I delete BucketStart and call TrafficQuery.PeriodStart in all three places. I could have kept BucketStart as a thin wrapper, but that keeps a second name for one concept, and the shared method already sits in the data-provider layer the service depends on. Step in the service stays as it is. Consolidating it with the query-side Next is a separate question, and I am not touching it here.

The edge cases are the same as before, because the logic is copied word for word. ThisPeriod is mapped to Day before the call in the trend method. Any unexpected scale still falls through to Date. Sunday maps to itself, since DayOfWeek is 0. Month start builds a new DateTime from year and month, so it drops the time of day and leaves Kind unspecified, just as it did before. I should check that callers comparing those keys against dictionary keys built by Periods still line up. They should, because both now go through the same function.

A test should pin PeriodStart for each scale. One case is a mid-week time snapping to the previous Sunday, and a Sunday snapping to itself. Another is a time with minutes truncating to the hour. A further case is any day of a month going to the 1st, and an unlisted scale behaving as a day. On top of that, GetWeekReport for the current and previous week should return seven days starting on a Sunday, and Chart's output keys should equal Periods(filter).